The menu and UI tests never use a real settings screen. Each test assembles its own key-binding rows, volume sliders, movable attack button and gamepad hints, then calls their methods directly. That means nobody checks the wiring a player actually goes through. I'd like the dungeon floor to carry a settings screen that opens from a button, pauses the game, and closes again. The tests should then use that screen's buttons, sliders and toggle. After a relaunch, the reopened screen has to show the saved volumes, and resetting the keys must update the row labels.

Today the key-binding tests build a KeyBinding object and a KeyBinding_UI with a hand-made KeyContainer prefab, then call SetNewKey, SaveBindings and Button_RemoveBinding themselves. The sound test creates a camera with MusicController and SFXController and calls ChangeVolume by hand. The UI_move test flips moveUI itself, toggles SetActive and calls Reset. The gamepad hint test spawns loose images. Each of these proves the component works in isolation. None proves that a player who opens settings on a floor can reach it, or that the pieces react to each other: slider listeners, the reset button refreshing rows, the screen's pause state.

I want the dungeon host to build the settings screen on its SettingsManager object, and I want the tests to drive only that screen. Each test enters a floor through PlayerTests.Enter and clicks the settings button, then works through onClick, slider values and the auto-target toggle. I'm choosing this over keeping the hand-built fixtures with a few extra asserts. Those fixtures decide the wiring inside the test, which is exactly the part I don't trust. Finding objects by name ties the tests to the screen's layout, but that layout is meant to be stable, and a small Click helper keeps the tests readable.

Driving the real screen exposes two gaps. First, SoundManager's OnEnable is empty, so probably nothing loads the saved volumes when the screen appears, and a reopened screen would show slider defaults. It should call LoadSoundVolume. Second, that method sets the sound slider and only then reads and sets the music one. Once both sliders call ChangeVolume on change, moving the sound slider saves both volumes. That would overwrite the saved music level with whatever the music slider holds at that moment, before the music value is ever read. So I read both prefs first and then assign both sliders in one tuple assignment. The right-hand side is evaluated before either slider moves.

The key reset button has to do more than Button_RemoveBinding. It should also re-initialise the KeyBinding_UI, or the rows keep showing the old keys. Opening the screen should move GameManager to INPUT_SETTINGS, and closing it should return to GAME. The test checks Time.timeScale against that state. The attack button on the screen needs moveUI already true, so the old assertion that a drag is ignored without it no longer has a place here. The auto-target toggle needs its listener wired to Main_OnChangeAutotarget.

The tests should pin down several things. A key rebound through its button, saved through the save button, still fires after Relaunch. Taking Space for Confirm removes it from Roll. Esc cancels listening and leaves the slot empty. Reset restores the defaults, including the "E" label on Confirm's first button. Moving the sliders with the mouse held sets both controllers' volumes and the music pref without a preview; releasing and nudging plays exactly sm.sound. After a relaunch, the sliders show 0.4 and 0.8, and nudging the sound slider keeps the music at 0.8. The attack button clamps to 100,700 and saves that. Closing and reopening at a 2560x1600 resolution scales it to 200,700, and the layout reset brings back the default prefs.

The settings test asserts the paused state, and that the keyboard hint shows while the gamepad one is hidden. It checks that clicking the toggle stores autoTarget as 1 and sets GameManager's flag. After closing, it expects GAME at time scale 1. With input set to 2, reopening should swap which hint is shown. Every test ends with no engine errors. The header comment should now say these jobs run on the dungeon's settings screen.